Two places that gather receipt data for a set of payments load every receipt of the company and only then pick out the ones the payments point to. One builds the payment-to-receipt lookup, the other computes the invoice KPIs. The cost therefore grows with the size of the whole receipt book, not with the number of payments, and companies with many receipts pay for it on every call. Both places should fetch only the receipts that the payments actually reference, with the same results as today.

Today both methods collect the distinct receipt ids from the payments: the id set in the first method, and the positive EingangbuchId values in the KPI method. Each then runs one query filtered only by FirmaId, pulls every BelegModel of the company and keeps the matching ones in memory. The first method builds belegMap with ToDictionary, and the KPI method builds a list whose count becomes kpi.AnzahlRechnungen. The comment in the first method already names the problem: the work scales with the receipt book, not with the payments.

I want to push the id match into the query with a Postgrest `in` filter on "id", next to the existing FirmaId condition. One `in` list holding every id could get long in the request, so I split belegIds into blocks of 100 with Chunk and run one query per block. That is more round trips than a single query, but each one is bounded and small. Because a block is never empty, the loop makes no request when there are no ids, so the explicit count check in the first method is no longer needed. In the first method I fill belegMap per block by indexer assignment instead of ToDictionary. In the KPI method I keep the existing guard and append each block to the list. I keep the in-memory belegIds.Contains filter as a cheap safeguard.

A test should check several things. With more than 100 referenced receipts, all of them must be found. Receipts of another company and receipts that are not referenced must not appear. The map and AnzahlRechnungen must be the same as before when there are no ids, a few ids, or exactly a block boundary of ids.